The Honeo event misbehaves around its time window. After the end time it keeps being torn down even when it was never shown. If it is hidden while its characters are still being spawned, the spawn carries on afterwards. Hiding should happen only for a shown event, and it should leave the event fully idle.

The check before CharacterHide reads as "Showed and before BeginTime, or after EndTime". Because && binds tighter than ||, any GameTime past EndTime calls CharacterHide whether or not Showed is true. That means repeated teardown of doors, positions and lists that were never set up. Only the Showed && t < BeginTime half is guarded. Wrapping the two time comparisons in parentheses gives the intended meaning: a shown event outside its window.

The second problem is that CharacterHide does not stop work already in flight. A spawn coroutine that is probably still waiting can resume after the reset and put characters or state back after Showed has gone false. Calling StopAllCoroutines at the start of CharacterHide is the simplest fix, so I don't need to track a handle. It does end every coroutine on this component, though, so I still need to check that nothing else here relies on one surviving a hide. Tests should pin down three things. First, past EndTime with Showed false there is no hide. Second, hiding mid-spawn leaves nothing spawned afterwards. Third, the event can run again on the next window.